On the material-inventory screen, a record created in the first category shown gets no editing organisation (BZJGID), so its CreateBySelf actions stay disabled. It only works after switching category. New records should get their editing organisation straight away, in whichever category is open.

Right now `OnAfterLoadData` attaches only `afterInsertDataCLJXZD` to `tblData`. The handler that fills in the editing organisation, `afterMasterTableInsertCLJXZD`, is hooked up only when the category changes in the GEPSCLZDFrame path. The shared template is also dropping its own generic after-insert hook on the main table (`DoAfterMasterTableInsert`), so I can't rely on that route. Instead, I'll attach `afterMasterTableInsertCLJXZD` to `tblData` right after load, using the same form as the existing `afterInsertDataCLJXZD` call. I'll detach it the same way in `OnDetachTriggers`, before `base.OnDetachTriggers()`, so attach and detach stay paired.

I still need to check the category-change code. If it attaches this handler again without detaching first, the handler could run twice per insert. A test should open the screen and insert a record without switching category, then check that BZJGID is set and the CreateBySelf actions are enabled. It should then switch category, insert again, and confirm the handler runs once.